A MateriaObj crashes with a null reference when it uses a skill whose shooter type has no entry in shooterDic. This happens both in battle and in the viewer path. The party-buff routine also crashes when the base object has no PARTY skill. Unlearned party skills should also not apply a buff to allies. Instead of crashing, these cases should quietly do nothing.

In both shooting methods, TryGetValue on shooterDic leaves shooter null when no shooter is registered for GetShooterTypeBySkill(skill). The code sets processed to false, but it still enters the switch on skill.m_eSkillType and calls ShootBullet or ShootBulletInViewer on the null reference. I will guard the switch with the existing processed flag so no case runs without a shooter. This reuses the state the code already tracks. The other option is an early return, but that would skip whatever the method does with processed after the switch. In the battle path, enemyCharList is still built before the guard. That costs little and is harmless. I should still check what the surrounding code does with processed afterwards.

In the party routine, baseObj.GetSkill(eSkillType.PARTY) can return null, and the existing comment admits this is not checked. I will return early if the skill is null or if learnSkill is false, so unlearned skills buff nobody. A test should cover a skill with no registered shooter in both paths and expect no exception. It should also check that a missing or unlearned PARTY skill leaves allies unbuffed.